The Firebase database and auth endpoints are hardcoded in the service, so the app can't be pointed at a local emulator or a different backend without editing and rebuilding. The endpoints should be overridable at run time, with the current ones kept as defaults.

Right now FirebaseBaseUrl is a const string holding the realtime database address, and the sign-in code builds its auth URL with a hardcoded identitytoolkit host in front of the v1/accounts:signInWithPassword path. Both are fixed at compile time, which is why testing against an emulator or another environment means changing source. I'll read each from an environment variable, FIREBASE_BASE_URL and FIREBASE_AUTH_URL. When a variable is unset, ?? falls back to today's value.

A const can't take a runtime value, so both become static readonly fields. Nothing else needs to change as long as the other uses of FirebaseBaseUrl only read the field, which I still need to check. The auth URL is put together by plain string concatenation, so an override must end with a trailing slash like the defaults do. The ?? only catches a missing variable, not one set to an empty string. A test should set the variables to an emulator address and confirm the requests go there, and confirm the default URLs are used when the variables are absent.